The managed COM wrappers cannot read a fill's uniform colour. FillClass has no member for it, so callers cannot follow the path from the selected shape through its fill to the colour. That member needs to be exposed on FillClass, consistent with the fill interface and the type library.

FillClass implements IDrawFill and Fill. Today it begins with the fountain helpers and has nothing for the uniform colour. The matching interface is gaining a UniformColor getter at DispId 1610743808. The class has to provide the same member with the same DispId, or late-bound calls reach the wrong member. Member order is vtable order only in the interface; FillClass has ClassInterfaceType.None, so its own member order sets no vtable and its position does not matter. Elsewhere, ActiveShape, Shape.Fill and the RGB component properties on the colour classes are being filled in, so a caller can go from the selected shape to its fill colour and then read the red, green and blue values.

I follow the existing pattern: a public virtual extern get-only property, the getter marked InternalCall, and the return marshalled as an Interface because Color is a COM object. I add no setter, since the interface declares only get. A test should check that FillClass.UniformColor carries DispId 1610743808. It should also check that the property is read-only.